The bandwidth guard's startup grace period, its Mbps trip threshold and its post-trip cooldown are written as bare numbers inside the monitoring loop. The averaging window is already a named setting, but these three are not. Tuning the guard means hunting through loop code. These values should be defined once, next to the window setting. Behaviour should stay the same: a 15-second grace period, a 7 Mbps threshold and a 10-minute cooldown.

Inside the loop, the guard checks `sessionAge > 15`. It then checks whether the average of `_bandwidthMbpsSamples` exceeds 7. If so, it sets `_bandwidthGuardCooldownUntil` to ten minutes from now and calls `TriggerDisconnect`. The warning log already uses `BandwidthGuardWindowSeconds`, so a named setting exists for the window, but the other three values are literals. I'll give them class-level constants, probably declared next to `BandwidthGuardWindowSeconds`, with the same values. That way nothing changes at runtime. The comparisons stay strictly greater-than, so a session exactly at the grace limit, or an average exactly at the threshold, still does not trip.

The `_sessionCollector.Log` line still hardcodes "threshold=7Mbps", and the nearby comments still mention 15 seconds and ten minutes. These will drift if the constants change, so the log text needs a look. The cooldown is enforced somewhere else, and that code should probably read the same value. A test should pin the boundaries: no trip at or below the grace time or threshold, a trip just above both, and a cooldown that ends exactly the configured number of minutes later.